Migrating the job-clock sessions from the old LiteDB file into SQLite loses data when something goes wrong. If the copy throws partway through, the old file is deleted anyway, so sessions not yet copied are gone and the migration never runs again. A failed migration should leave the file in place so it is retried.

Today MigrateJobClockSession copies each session from liteDb.Get() into SQLite inside a try. The catch logs the exception, and a finally always logs "DBMG:Deleting" and calls File.Delete on liteDb.DatabasePath. Because the existence of that file is probably what triggers the migration, deleting it after a failure marks the work as done even though it is incomplete. I will move the log line and the delete to the end of the try block, after the loop, in place of the bare return, and drop the finally. Then only a full copy removes the file.

A retry re-adds sessions that the failed run already copied. I should check whether sqlitedb.Add tolerates duplicates. A delete that throws after a successful copy is now caught and logged rather than reaching the caller, and the next run copies everything again. The doc comment needs updating. The Mobile.Sync helper needs the same fix. Tests should cover two cases: a throwing source keeps the file, and a clean run deletes it.